The headless host's transcripts are hard to read and sometimes wrong. Commands aren't echoed, so when input is piped in you can't tell which output belongs to which line. Multi-line texts and log lines break across several output lines. When a label or text stops being shown, nothing is printed, so a closed menu looks like it is still up. Disabled UI Text still gets reported. Scene changes are sometimes missed or reported when no scene changed. I want each command echoed, one output line per value, disappearances reported, and scene loads detected reliably, so transcripts can be diffed and trusted.

Right now the read loop in Main trims each input line, runs it, runs one extra Engine.Frame when sceneMark is null, saves prefs and calls Show. Show treats a null sceneMark as a new scene: it clears the shown dictionary, prints "-- scene" with Application.loadedLevel, and stores Engine.objects.FirstOrDefault() as the new mark. Then it gathers Text, enabled GUIText, Slider, Toggle and Dropdown values from active objects, plus GUI.labels, prints whichever keys are new or changed, replaces shown with the current set and prints the new log lines, grouped by count.

Scene detection is the weakest part. It depends on whichever object happens to be first in Engine.objects. If gameplay destroys that object, say an enemy or a pickup, the host thinks a scene loaded. It prints a false header, wipes shown so every value gets printed again, and runs an extra frame. If the first object survives a load, the real scene change is missed. An empty object list would make every command look like a new scene. I'd rather count loads directly. I'll compare Engine.sceneLoads with a loadsShown counter kept next to logShown, and drop sceneMark. The loop and Show use the same comparison, so a freshly loaded scene still gets its first frame before its values are printed, and Show moves loadsShown up when it prints the header. I still need to confirm that sceneLoads goes up on every load, including the first one Main triggers. Otherwise the opening "-- scene" line would disappear, since loadsShown starts at 0.

Echoing each command as "> " plus the trimmed line, before running it, ties every block of output to its input. This matters most when a script is piped in. I'll skip blank lines as now, so they print nothing. The usage comment at the top of the file has to describe the echo, the escaped line breaks and the hidden marker, since that comment is the only spec of the output.

Texts with newlines currently break one "Path: value" entry into several lines, which no line-based comparison can handle. I'll escape "\n" as a literal backslash-n with a small helper. It applies to component values, GUI labels and log lines alike, and it runs before the change comparison, so shown holds the escaped form and the comparison stays consistent. Text gets the same enabled check GUIText already has. A disabled Text is not seen by the player, so it should drop out like a disabled GUIText does.

For disappearances, after printing new and changed keys I'll print "(hidden)" for every key in shown that isn't in the current set. That covers an object going inactive, a component being disabled, and fewer GUI labels being drawn, whose "label i" keys vanish from the end. It reads shown.Keys before shown is cleared, so nothing is modified during the loop. A key that comes back is printed in full again, which is the behaviour I want. Right after a scene load shown is empty, so the old scene's values are not all marked hidden. The header stands for that.

A test transcript should check several things. Every command appears as "> command" before its output. A multi-line text and a multi-line log line each come out on one line with \n. Closing a menu prints "(hidden)" for its texts, and reopening it prints them again. A disabled Text counts as hidden. Loading a scene prints exactly one "-- scene N" followed by that scene's first-frame values. Destroying an ordinary object mid-level prints no scene header and no repeat of values that did not change.